In ShieldOrb's collision handler, the local variable names don't match what they hold. The one called "team" holds the arrow part of the colliding tag, and the one called "toBeRemovedShield" holds the owning player's tag. Rename them to say what they contain, keeping behaviour unchanged.

In OnCollisionEnter, the colliding object's tag is split two ways. Dropping the first six characters gives the string that is checked against "Arrow". Stripping "Arrow" from the tag gives the tag used in FindGameObjectWithTag to look up the Player and set shieldAvailable on its currentPlatform. The first is named "team", yet it never holds a team; it is the arrow marker. The second is named "toBeRemovedShield", but it is a player tag, not a shield. Anyone reading the branch has to work out the tag layout to follow it. I'll rename them to arrows and player.

This is a rename only. The string operations, the comparison, the destroy, particle and sound calls, and the lookup all stay the same, so no other file needs to change. A test, if there is one, should confirm that an arrow hitting the orb still destroys the arrow and the orb and sets shieldAvailable on the owning player's current platform.